When a colour hunt dare is lost, the count of matches still to find seems to carry over. If the next dare lands on a challenge level with fewer matches than that count, the challenge never starts: the game stalls on that frame and never gets back. This can happen within one run, for example after a pick made past level 50. Any dare that follows a lost colour hunt should lay out its own matches and start normally, however few matches its level has. A regression test should reproduce the sequence so the stall cannot come back unnoticed.

The store and challenge tests already have `PassLevel`. It enters a level through `Game.ToLevel` and, inside that callback, writes a saved game in which every match sits at its solution angle. It then lights match 0, waits for screen 36, draws `roll` numbers from the engine's generator and taps Continue. To reproduce this bug I need two dares in a single run, with the second one on a different level. Going back through `Game.ToLevel` for the second level would probably rebuild the very state I want to keep. So I am splitting `PassLevel` in two. `Solved(level)` writes the saved solution. `BurnAndContinue(roll)` does the lighting and continuing. `PassLevel` calls both. The second level can then be reached with `Solved(3)` followed by `Game.IntroToLevel()`, with only `ChallengeCounter` and `ChallengeLevel` set in between.

Accepting the dare also becomes a helper, `Dare(wait)`. It taps yes, waits for `SelectChallengeScript`'s `ThePhase` to reach 6, lets `5 + wait` frames pass before stopping the power bar, and waits for scene phase 106. Varying `wait` is my only lever on where the wheel lands.

The failure as I understand it: a lost colour hunt keeps its count of matches to find. A later dare on a level with fewer matches than that count probably searches for more matches of one colour than exist, and loops forever inside one frame. The repair itself belongs in the challenge code, not in this file. I expect the count to be cleared whenever a challenge begins, not only when a hunt is won. Losing is exactly the path that skips the clean-up, so resetting at the start covers every way a hunt can end. That still needs a close look where the count is read and written.

The test works around the randomness in stages. The first dare comes after level 2 and is forced onto challenge level 39, which has 14 matches and 4 to find. It retries `PassLevel(2, r)` until phase 105 offers a dare, and retries `wait` until `ChallengeChoice` is 3, the colour hunt. The hunt is then lost on purpose. Once `GamePhase` reaches 6, the test finds a piece whose `TheColorType` differs from `ColorToFind`, taps it, continues from screen 36 and asserts phase 101, the intro of level 3. Level 3 is then solved in the same run with `ChallengeCounter` at 0 and `ChallengeLevel` at 1, which has 3 matches. `roll` is retried until a dare is offered. Each retry loop asserts a bound (`r < 10`, `wait < 40`, `roll < 10`) so that bad luck fails the test instead of hanging it.

The second dare uses `Dare(0)`, and I assert the wheel picks 1, 2 or 4. The fix must then show two things: the challenge reaches `GamePhase` 1, and `PlayFieldScript.TotalRecordObject` is 3. Waiting for that phase in line would hang the whole runner when the bug is present. So the wait runs under `Task.Run` with a 30-second `WaitAsync`, which turns the stall into a timeout failure. That is why the test is `async Task` and the file needs `System.Threading.Tasks`.

One caution: the earlier tests depend on the same `roll` semantics. `PassLevel`'s behaviour must stay exactly as it is now, and the split only moves code, reordering nothing but `ChallengeCounter`, which is now set after the saved solution rather than before it.